Two GnuPG test classes each repeat the same helpers: building a SecureString from a passphrase, and computing a file's lowercase-hex SHA-1 to check the expected .dat file name. Move these into one shared place, so both test classes use a single copy and behave as before.

Right now EncryptDecryptTests has a private static Secure helper that turns a string into a SecureString. It also computes SHA-1 inline: hash the .dat file, join the bytes as hex with BitConverter.ToString, strip the dashes, lowercase it. The other test class does the same thing again, appending passphrase characters by hand and repeating the SHA-1 block word for word. Both already refer to GnuPgKeyring for Passphrase, so that class is the natural shared home. I'll add public static Secure and Sha1Of there. Sha1Of gets a note that it computes the hash independently of the production code, which is what gives the filename assertion its value as a check.

In the callers, I'll replace the using blocks with a single assertion on the expected name prefix plus the hash. I'll remove the Secure helper from EncryptDecryptTests and drop the usings that are no longer needed; EncryptDecryptTests no longer needs System. GnuPgKeyring picks up System.IO, Linq, Security and Cryptography. The existing tests should still check the exact file names, the correct decryption round trip, and that a wrong passphrase throws GnuPgWrapperException.